In the view model's synchronous and asynchronous cluster-check paths, the result of the validation call sits in a one-letter local named `b`, which makes the confirmation logic hard to follow. Give that variable a descriptive name so the code reads clearly, with no change in behaviour.

Both paths set the wait cursor, assign `EdgeOCRCluster`, and store the validation result in `b`. In the synchronous path `b` comes from `IsOK(this)`. In the async path it defaults to true, is awaited from `IsOKAsync` when that is set, and otherwise falls back to `IsOK`. The cursor is then cleared, `b` is copied into `isValidOrConfirmed`, and when it is false `ConfirmationForContinue(this)` is asked. Because `b` is the only unclear name next to the descriptive `isValidOrConfirmed`, a reader cannot easily tell the raw validation result apart from the combined valid-or-confirmed value.

I rename `b` to `isValid` in both methods. I keep the two locals separate rather than folding everything into `isValidOrConfirmed`, because the split shows the two stages of the check. Every read and write of the variable has to be renamed, including the default of true and the `!isValid` tests. Otherwise the logic stays exactly as it is. No new test is needed, but existing tests of the validate-then-confirm flow should still pass.